Several members of the main form in the encoding tool carry misspelled or meaningless names: the "simple" device controls (which should be "sample"), btnInport, m_recoder, and designer defaults such as button1_Click and trackBar1_Scroll. These names make the form hard to read, and they leak into the tests, which look up handlers and controls by name through reflection. Give these members descriptive, correctly spelled names that match the controls they belong to. The tests must use the same names and still pass, so behaviour stays exactly as it is today.

Today the trigger-signal button, btnTriggerSignal, is wired to a handler still called button1_Click. The tests reach it with app.Raise("button1_Click"), which looks the method up by string, so nothing links the name to the button it drives. The same holds for trackBar1_Scroll on tbRecordDataStart, and the "Simple" spelling on cbSimpleDevices, simpleDeviceType and the cbSimpleCH* checkboxes. I'm renaming the handler to btnTriggerSignal_Click so it follows the control_Event pattern the form already uses, as in btnRecord_Click and tbCHA_Scroll.

Because Raise, and probably Get as well, resolve members by string, the compiler will not flag stale names. Every test that still says "button1_Click" would fail at run time only, when the lookup finds nothing. So in this test file I replace each of the five raises of the trigger handler. They cover start and stop with the timer, a multi-trigger run, closing the form while the signal is active, and the "未识别到设备" path. The other test files need the matching changes for tbRecordDataStart_Scroll, cbSampleDevices and sampleDeviceType. In the form, the designer wiring in InitializeComponent, the field declarations and every use of m_recorder must all change together.

I am not changing behaviour, so the existing assertions stay as they are: the button text "停止触发信号", the SignalOutput values 0 and 1, Outputs[0] equal to 200, and timerTriggerSignal ending disabled. If those assertions still pass with the new names, that shows the handler is still found under its new name, not that the event wiring survived the rename. I still need to search the rest of the project for any other string references to the old names.